The e-file tests build each generator directly, for example FireNC, Fire1187, Ssa and SsaWI, and then check the records it produces. Nothing checks that a request describing a given filing is sent to the right generator. If the mapping from kind, filing type and state to implementation breaks, for example an NC 1220 request falling back to the plain federal generator, these tests still pass. I want the existing scenarios to also confirm that the same request they send resolves to the expected implementation. That way a routing regression fails alongside the content checks.

Each of these tests builds a payer, adds payees, constructs a concrete generator by hand and calls CreateEFile on it. It then reads the fixed-length records back: 748 bytes for the 1220 state case, 1020 for the 1187 case, and 512 for the SSA W-2 cases. That covers the layout of each format. It never exercises the lookup that production code probably uses to choose the generator from a request's Kind, filing name and state. So the gap is routing, not formatting.

I could rewrite each test to get its generator from EFileFactory.Create instead of constructing FireNC, Ssa and the others directly. But the factory appears to return types like EFile1220_NC, EFileW2 and EFileW2_WI, and how those relate to FireNC, Ssa and SsaWI still needs a look. The tests also set Payers on the concrete instances. Switching would mix the routing check with the content check and change more than needed. It is simpler to add one assertion per scenario, an Assert.IsType on the factory's result for a request built the same way as the one passed to CreateEFile. IsType is exact, so a subclass or a fallback base type fails, and that strictness is what I want here.

The cases worth pinning are the state-specific ones. IRS_1220 with "FILING1099" and "NC" must give EFile1220_NC, and SSA with "FILINGW2" and "WI" must give EFileW2_WI. Those are where a missing state entry would silently fall back. The stateless ones matter too: SSA with "FILINGW2" must give EFileW2, and the 1187 request must give EFile1187. For 1187 I reuse the same request object after Test is set to true, so the flag travels into the factory call as it does in the real call.

The new assertions only touch this test file, so no production code needs to change. The existing record checks stay as they are.